The AudioManager class has several foreach loops whose bodies are single statements written without braces. The most awkward case is PauseAudio, where an unbraced if sits under an unbraced foreach. This style invites mistakes when someone later adds a line to a loop body. Make every such loop body explicitly braced, with no change in behaviour.

Each of these methods loops over AudioSource instances with a bare single-statement body. StopAllSyncedAudio calls source.Stop() on each entry of ContinuingAudio and then clears ContinuingAudio and PendingSyncedAudio. The array overload of PlaySyncedAudio forwards to the single-source version. PauseAudio pauses only sources where isPlaying is true. ResumeAudio calls UnPause. The array overloads of FadeIn and FadeOut forward duration and delay. All of this works today. The risk is maintenance: if someone adds a second statement under one of these foreach lines, it silently ends up outside the loop. In StopAllSyncedAudio such a mistake would sit right next to the Clear calls.

The fix is to wrap each loop body in braces and change nothing else. In PauseAudio I put braces around the foreach body only. The inner if stays a one-liner, because the nested unbraced pair is the real hazard and bracing the outer loop already makes the scope obvious. Bracing the if too would be consistent, but I keep the change narrow. Nothing changes at runtime, so no new test is needed. Any existing checks on pausing, resuming and fading across multiple sources should still pass unchanged.